The private helper GeneratePawnVariantTS has a cryptic "TS" suffix that readers have to guess at. It should carry a name that plainly says it is the thread-safe counterpart of GeneratePawnVariant, so the intent is clear at the call site and the declaration.

Today GeneratePawnVariantTS mirrors GeneratePawnVariant, but it takes the variant and the number from a passed-in System.Random instead. It is called once where a random pawn is picked from pawnArray to build a username. The "TS" abbreviation is opaque. From the doc comment and the rng parameter, it probably means thread-safe, but nothing in the name says so. Spelling it out as GeneratePawnVariantThreadSafe makes the reason it exists obvious next to GeneratePawnVariant. I'm not adding a comment and keeping the short name, because a comment only helps at the declaration and not at the call site.

This is a pure rename. The signature, the parameters (pawn, isCN, rng) and the body stay the same. The method is private static, so the only references should be inside this class. The one call site in the username branch has to change with it, and I'll search the project to make sure nothing else refers to the old name. Behaviour is unchanged, so a build is enough to confirm it and no new test is needed.